Two display bugs. When high-quality rendering shows its lines in several parts, a later part can come out with the wrong rows. This shows up on libgdiplus, where a partial bitmap lock does not give the requested rows. The picture then differs from a single-pass render. Also, rotating the view with the mouse turns the picture the opposite way to the drag, because the screen's y axis points down. Both should be fixed, and the tests should pin the correct behaviour down.

The part copy locks only the rectangle from `top` for `lines` rows and writes into `Scan0`. On libgdiplus that pointer probably starts at the buffer's first row, so any part that does not begin at row 0 lands in the wrong place. I will lock the whole bitmap with ReadWrite, so the rows outside the part keep their contents, and index each row by its absolute `y`. To prove it I want a test that renders the same view twice, once plainly and once where the first `UserThreadAction` sleeps 250 ms. The slow first line should make the rest arrive in one part taller than its starting row. A `ColorMap` of red, green and blue gives neighbouring rows different colours, so a shifted part cannot pass by accident. All 40×40 pixels must then match.

For rotation, `ToPlane` treats screen y as pointing up, so a positive angle turns the picture the wrong way. Flipping the sign of the `sin` terms makes a positive angle clockwise on screen. This is simpler than negating the angle wherever the mouse sweep is measured, and it fixes both the mapping and what the user sees. The rotation test's expectations move with it. After the animation, the point that was right of the centre is now below it, so I check `ToPlane(0, 1)` for 0.125, 0. After `Move(0, 0, 1, 1)`, the same query gives re 2 where it gave −2. The count of change events stays asserted as before.